A saved board, when resumed, forgets how many consecutive passes had been made. The compaction in frirenSort wipes the entry pairs it should move, and the player code still imports the EXAT and EXMG namespaces. Resumed games and this list should keep their data, and the file should build.

In frirenSort, the else branch is meant to move the pair at REC_RENLIST+wp down to REC_RENLIST+top and then advance both indices. Instead, a chained assignment sets both slots to 0, and the next line writes top+2 into both second slots, so every moved entry is lost or overwritten. I will copy each of the two values from wp to top and then clear the wp slot. If top could ever equal wp in this branch, the clear would erase the value just copied, so the branch condition still needs a look. In saveBanmen, REC_SV_ROCK packs only biRock[0] and biRock[1]*2. I will add passCount*4 into the same word rather than take a new record slot. That relies on the two rock flags staying within 0..1.

The load side probably has to decode passCount from bit 2 upward and mask the low bits for the rocks, and that still needs checking. I am also dropping the EXAT and EXMG usings from this file. A test should save a board with a nonzero pass count and rocks set, restore it, and compare the values. Another should run the sort on a list with gaps and confirm that the pairs keep their order and the vacated slots are zero.